The product type codes in the mediators' visibility logic are compared against constants named only "Two" and "Three". A reader cannot tell that these mean specific product types. The code should say which product types show zero follow, pressure correction and the related controls.

In OfflineVisibilityMediator, OfflineParameterOnAndOffVisibility parses the product type item into productType. It seeds the value with DetectorInfoConstants.Two before TryParse. It shows zeroFollowerControl when the type equals Two and pressureCorrectionControl when it equals Three. The other mediators compare against the same two constants. They toggle zero follow, pressure correction, voltage, sensor temp and atm pressure visibility. The constants are documented only as "Common value 2/3". This hides the fact that 2 is the EC product and 3 is the OX product.

I'll rename the constants in DetectorInfoConstants to ProductTypeEC and ProductTypeOX, keeping the values 2 and 3. I'll also update their doc comments and the struct summary. A rename is better than adding new constants next to the old ones, because then the meaningless names can't creep back in. Zero stays as it is, since it serves as a default-clearing value and is not a product type.

Every reference has to move together, including the initial seed value in this file. Otherwise the build breaks. Behaviour doesn't change. A test should pin down that type 2 shows zero follow, type 3 shows pressure correction, and 1 or an unparseable value behaves as before.